Callers want to use the triangle-mesh midpoint helper as if it were a method on the mesh itself, writing mesh.GetTriangleMidPointNearestToCentre() instead of passing the mesh to the static helper. Right now the helper only works as a plain static call. Separately, the resource-legend bitmap code uses the name Graphics, which is ambiguous inside the MineSched.Graphics namespace and should unambiguously refer to System.Drawing.Graphics.

GetTriangleMidPointNearestToCentre takes a TriangleMesh as an ordinary parameter, so every call site has to name the enclosing static class. I'll add the `this` modifier so it becomes an extension method. That keeps it usable as a static call and also allows mesh.GetTriangleMidPointNearestToCentre(). For that to compile, the enclosing class has to be static, non-nested and non-generic. I still need to confirm that, because it probably is already static given the other public static helpers beside it. Call sites in other namespaces will need a `using MineSched.Graphics` before the extension syntax resolves.

In the bitmap-building code, `Graphics g = Graphics.FromImage(b)` sits inside namespace MineSched.Graphics. There the bare name Graphics can bind to the namespace rather than the System.Drawing type, which is ambiguous at best and fragile. I'll fully qualify it as System.Drawing.Graphics rather than adding a using alias, which keeps the fix local to that one spot. A test should check that calling the method through extension syntax gives the same Vector3 as the static call on the same mesh.